In the restaurant POS, after a KOT is sent, the running order stays on screen as an opened order. If Settle is then pressed, that order gets marked converted or deleted as though it were a separate source. The same thing can happen when a running order is opened again and saved as itself. The order should be turned into the sale correctly: no stray running order is left behind, and the bill and return rows under its number are kept.

After a bill lands with shouldReloadItems set, the save path checks _InvoiceDtx.convertedFromOrder. If it is set, it builds convertSql to mark the source row converted, or to delete it when deleteConvert is set. Once a KOT is saved, the KOT path will reload the order as a RunningOrder and set convertedFromOrder, the same way the order list's Open does. So a KOT followed by another save of the same order points back at itself. In that case the conversion step would mark or delete the very row just written, which is not what should happen.

I'll skip the conversion only when the source is the record being saved. That means the target table equals Orderx.ConvertFromTable and InvoiceNo equals Orderx.ConvertFromRefNo. I'm not clearing convertedFromOrder, because settling still needs it, and real conversions from another table or number must still run. Tests should cover two cases. First, KOTs followed by Settle on the same screen keep one order and leave none open. Second, settling a reopened order keeps its Bill1 and Return rows.